The amount and percent style base names in the statement model are typed as string literals, apart from the shared style-name resources. That lets them drift out of sync with the style names defined elsewhere. They should come from the single resource source so every style name is defined in one place.

Right now _amountStyleBases holds five literals: "Amounts", "GroupSubTotalAmounts", "GroupTotalAmounts", "SubtotalAmounts" and "TotalAmounts". _percentStyleBases holds "Percent" and the matching group, subtotal and total variants. Per the comments, these bases get underline, double underline and (for amounts) cash variants. If a style is renamed in the resources, these arrays would keep the old names silently. I'll point each entry at the matching StyleResources property, with a new using for StatementModel.Properties. I'm keeping the static readonly arrays and their order rather than adding a separate constants class, because the project probably already keeps style names in that resource class.

One thing to watch is that the StyleResources entries must hold exactly the same text as the current literals, or the derived variant names change. I still need to check that each of the ten properties exists with matching values. A test should check that the arrays yield the same names as before, for example through the style lookups that use them.